The proxy's hub connection handler breaks on malformed or unusual input. A port that is not a plain number, such as "abc" or a TLS port like "7777S", in a ConnectToMe or Search from either side, or in a ForceMove, should not derail the session. A passive client search ("Hub:nick") should pass through unchanged. When a session ends, every socket it opened, including the UDP search relays, should be released so the relay port stops answering. The client list is also reached from several threads and needs to hold up under that.

Today the hub handler parses ports with int.Parse in several places. For ConnectToMe in both directions and for hub-side Search, the handlers already catch SocketException and ArgumentOutOfRangeException. Those cover a numeric port outside the valid range, like 70000, with a "DCP(...,WARNING): Invalid argument" notice. A non-numeric port such as "abc" or "7777S" raises FormatException instead, which nothing here catches. It probably escapes the command loop and ends the whole session. ForceMove has the same problem: int.Parse on the part after the colon throws on junk.

I handle this by adding a FormatException catch next to the existing ones. It writes the same style of notice ("Invalid argument 'port' for ...") with the matching direction marker, >> or <<, and drops the command. That keeps the user-visible behaviour in line with the out-of-range case. For ForceMove a warning makes less sense, because the hub is telling us where to go. So I use int.TryParse and fall back to 411, the same default already used when no port is given. The test can check that RemoteHubPort ends up as 411 after "$ForceMove 127.0.0.1:abc".

Client-side Search always treats the second argument as host:port and sets up the UDP relay. A passive search "Hub:alice" would go through that path and probably fail when it parses "alice" as a port. Passive searches need no relay, so when the argument starts with "hub:" (case-insensitive) I break out and forward the command as it is.

Resources are the other half of this. On hub-side Search, when one of the exceptions fires after the relay's UdpClient is created, that client is never closed. I close it in each catch. The list of relay clients (udpClients) is a local declared inside the try, so the finally block cannot see it. I move the declaration up with the other locals and close each entry there. I close p.Key.Client, the socket, rather than the UdpClient. The SearchListener thread polls those clients until Stop aborts it, and closing the socket still frees the port. I'd still confirm SearchListener copes with a closed socket rather than a disposed wrapper. Besides closing udp and the listener, the finally block currently only disconnects hub and realhub. It should also call Close on them so the handles are released and not left for the finalizer.

The clients list is changed from the accept path, read in Stop, and changed again from OnProxyObjectRemoved, which fires on client threads. Those can overlap, so each access gets a lock on this.clients. In Stop I take the snapshot under the lock but call pc.Stop outside it. Each client's removal event takes the same lock, and holding it across Stop could deadlock or at least serialize needlessly. The sibling classes need the same treatment for their hub and object lists, and the bandwidth pass should walk a copy.

The tests should pin down these behaviours. A passive client search reaches the hub byte-for-byte. After the client disconnects and the hub object is reported removed, a UDP datagram sent to the relay port gets ConnectionRefused. Non-numeric and TLS-suffixed ports in Search and ConnectToMe, from both sides, each produce the escaped warning notice and the session keeps going. ForceMove with a bad port lands on 411.